Comparing two nodes with the equality operator throws a NullReferenceException when either node's Label is not a TimeNode, such as a plain string or a null label. Such comparisons should return a sensible true/false result instead of crashing. Two TimeNode labels should still match on Start and End.

The operator currently returns false if either operand is null. Otherwise it casts both Labels with `as TimeNode` and reads Start and End straight off the results. Whenever a label is some other type, or is null, the cast yields null and dereferencing it throws. The comment makes it clear that equality is meant to be label-based. The cast was just assuming every label is a TimeNode.

I'll cast each label once into locals. If either cast fails, I fall back to object.Equals on the two labels, and that handles null labels and other label types cleanly. A mixed pair of a TimeNode and a string then compares unequal unless TimeNode's own Equals says otherwise, which probably deserves a quick check. I'll check the null case with ReferenceEquals, like the operand checks above it. That avoids recursing into any overloaded == on TimeNode. Tests should cover string labels that are equal and unequal, both labels null, one label null, a TimeNode against a string, and TimeNodes matching on Start and End while differing in caption.